The tools form has several unrelated faults that need fixing. On the Tables tab, choosing a table replaces the companies grid, and saving writes that grid's data. Running the orphan tool leaves the companies grid stuck on its report, and a second run piles up columns. The mail check skips contacts whose id is above the contact count. The CA import's update statement is malformed, and the file filter garbles accents in ANSI files. Some tools also leave the connection or file open. Each grid should show its own table, and each tool should do what its name says.

The Tables tab has three grids but only one working path. The table-chooser loads its DataTable into bindingSource1, which feeds dataGridViewCompany, so picking a table overwrites the companies. buttonSave3_Click then casts bindingSource1.DataSource and saves it against m_RequestCustom. That pairs the custom request with the wrong data. The fix is to route both the chooser and the save through bindingSource3 and dataGridViewCustom. The CancelEdit and CurrentCell reset belong on the custom grid now, because that grid is the one whose table changes underneath it. The refresh also needs to fill the contacts grid: it binds dataGridViewContacts to bindingSource2 and loads m_RequestContacts into it, showing ErrorMsg on failure as the companies load does.

The orphan tool sets DataSource to null on both grids and adds plain columns by hand. Two things break. First, unbinding does not drop the columns the binding generated, and a second run adds its columns again, so each run should clear the columns first. Second, nothing rebinds the grid afterwards, so a later refresh loads bindingSource1 while the grid still shows the report. In the refresh I rebind each grid to its binding source. When DataSource is null I clear the leftover report columns first, so that the generated columns come back cleanly. I also have to move the id_societe header from Columns[7] to Columns[8] of the contacts grid. It is probably at index 8 in the contacts query, but that still needs a check against the query.

The mail check loops i from 0 to GetCount("t_contacts") minus one and calls GetContact(i). Once ids have gaps from deletions, the highest ids are never reached. Using GetMaxID with an inclusive bound covers every id, and the null check already skips the missing ones. For the action export, an exception inside the loop currently leaves both m_GP and the StreamWriter open. Wrapping the loop in try/finally closes both. The mailing export opens m_GP but never closes it, so I close it once the list is read.

LoadSpecial builds "UPDATE Données.t_societes SET CA='…' WHERE = '…'", which has no column before the equals sign and cannot run. Rather than patch the string concatenation, I use NonQuery's new params overload with "UPDATE t_societes SET CA = ? WHERE nom = ?". The values are then bound as parameters and the quote doubling goes away. The name still goes through Tools.FilterSQL, because names are stored filtered and the match has to compare like with like.

The file filter reads with the default UTF-8 decoder and writes back with UTF-8. An ANSI file's accented bytes turn into replacement characters. Reading with ISO-8859-1 (code page 28591) maps each byte one to one. I keep SR.CurrentEncoding after ReadToEnd, since BOM detection may have switched it, and write with that encoding. A BOM-marked UTF-8 file then stays UTF-8, and a file without a BOM round-trips byte for byte. The same fix is going into the general tools control.

The tests should cover the Tables tab end to end. The companies, contacts and custom grids each show their own first row. Two orphan runs leave a single column on the companies grid. A refresh brings "Négoce" back in the activite column. A second test should check that a contact at the highest id has its mail mended, and that filtering a Latin-1 file keeps "Hôtel" and "Café" intact.